In the drag-rotation math of CameraFovController, two intermediate values are named tempAngle_0 and tempAngle_1, yet they hold screen offsets from the window centre, not angles. The misleading names make the FOV-to-angle mapping harder to follow. Give them accurate names without changing behaviour.

In this method, half is windowSize / 2, and the two temporaries are startPos - half and startPos + dragDelta - half. Those are pixel offsets of the drag's start and end points from the window centre. Only afterwards are they turned into ray angles, by scaling with tan(cameraFOVRad / 2) / half and taking Mathf.Atan, which gives angle_0 and angle_1. Calling the offsets "tempAngle" clashes with the comment right below them, which speaks of screen offsets. It also invites confusion with angle_0 and angle_1, which really are angles.

I'll rename them startOffset and endOffset to match what they hold and what the comment says. The values and arithmetic stay the same, so the sphere-correction step that follows is unaffected. Both names are local to this method, so nothing else needs updating. A test is not really needed for a pure rename; at most, a test for a known drag should confirm that the computed rotation is unchanged.